In RemoteDirectoryNode, the follow-up node for the same server folder is held in a local called `path`, though it is a node and not a path. This misleads readers about a subtle ordering trick. The variable needs an honest name so the deferred-delete logic is easy to follow.

When a server folder is listed, the code builds a second RemoteDirectoryNode for the same directory and field, and gives it the same childNodes. It adds that node to procTemp after the children, so it is queued behind them and waits until they all finish before deleting. It also passes the node to the parent through OnStatusChanged with a ChildAddedArgs, so the parent waits for it too. The local holding this node is named `path`, which suggests a string. That hides the fact that this is the follow-up node the comments describe.

I am renaming it to `followUp` to match the comment's wording. I considered inlining the construction, but the object is used three times, so a named local is clearer. Behaviour stays identical: same constructor arguments, same shared childNodes, same order in procTemp, same status and message. The rename touches only this method. Sibling nodes get similar renames, such as `message` to `nodes` and `isReceive` to `isSend`. Existing tests on listing and deletion order should pass unchanged.